The network browser panel's nested helper classes reach into the panel through members with opaque names. The panel's network is called aiow, and the selector-changed event is called aioq. Nothing in the name tells a reader what they are, and even the doc comments repeat the cryptic names. Please give these members descriptive names so the helpers read clearly. Update the comments to match, and keep behaviour exactly the same. This is part of a wider readability pass over the views.

The panel's nested helpers each reach into NetworkBrowserControl for one of the same two members. CellValueSource runs Source.aasi against the panel's aiow and either counts the result or turns it into a List. The route-matching helper first checks TryFindLinkSequence, then checks aiow for null, then asks it IsRouteWrittenToInp. DeferredActionInvoker invokes aioq if it has subscribers, passing the panel and a SelectorEventArgs wrapping its Builder. I'll rename the field to network and the event to selectorChanged, because those names say what the code already treats them as.

Since this is a pure rename, each of these sites has to stay logically identical. The short-circuit order in Matches must stay as it is, with the null check still ahead of the call. The null-conditional invoke must stay so that an event with no subscribers does nothing. The doc comments name these members too, so I'll update them in the same pass; otherwise they would describe members that no longer exist. The other cryptic name here, aasi on Source, is outside this pass and I'll leave it alone.

The declarations of network and selectorChanged live in the panel's main partial file. Any other reference to them, including event wiring from whatever subscribes, probably sits in other files and needs a look. The compiler will flag any reference I miss. No test should change outcome. Existing tests for route matching and for the deferred selector event should pass unchanged. A build is the real check here.